In UpdatePresetList, the local holding the selected category's name is called `si`, which says nothing about what it holds. It should get a descriptive name so the preset filtering is easy to read. The method's behaviour must stay exactly the same.

UpdatePresetList declares `si`, sets it to `presetCollection.Categories[index]` once the -1 guard has passed, and then compares each preset's `Category` against it while building the list it hands to `doubleCombo.SetItems`. The name gives no hint that it is a category string, so the filter loop has to be read twice to follow it. The same kind of cleanup is going on in the neighbouring code: `flag`, `list2`, `num1`, `aaryFre` and `changeByDragN` are all being given names that say what they hold. For this method I'm choosing `categoryName`. It matches `presetCollection.Categories` and the `p.Category` it is compared with.

This is a rename of one local that lives only inside this method, so the declaration, the assignment and the one comparison are the only places to touch. Nothing outside the method can see it. The index wrapping, the oldIndex/lastIndex handling and the SetItems call stay as they are. There's no new behaviour to pin down in a test. A build, plus a quick check that picking a category still shows the same presets, is enough.